This test class has grown beyond its scope. The Easter theories carry several extra date cases, and there are standalone tests for coordinate and time helpers (Amod, degrees-minutes-seconds conversion, civil midnight) that do not belong with the calendar and Easter checks. The class should come back to a lean set: one representative Gregorian Easter case, one Julian Easter case, and the existing calendar checks such as days-in-month. That keeps it focused and easy to maintain.

Right now GregorianEaster runs four InlineData rows: 1991-03-31, 1992-04-19, 2000-04-23 and 2026-04-05. JulianEaster runs 179-04-12 and 2026-03-30. After DaysInMonth come three more tests. Amod checks CoordinateTransformation.Amod with 12,12 and -1,12. DegreesMinutesSeconds checks DMSDD, DDDeg and the DateTransformation DHHour, DHMin and DHSec helpers, including the 10.999999 h rounding to 11:00:00 and a negative input. CivilMidnight checks AADate.CivilMidnight(2460000.3) giving 2459999.5. These last three test coordinate and time utilities, not calendar logic, so they do not fit a class about Easter and calendar behaviour.

I'll cut each Easter theory to one row, keeping 1991-03-31 for Gregorian and 179-04-12 for Julian. Each still runs Easter.Calculate once with its true/false flag, so both calendar branches stay covered. I'll delete Amod, DegreesMinutesSeconds and CivilMidnight whole rather than move them inside this class, because leaving them here is exactly what I'm trying to fix. DaysInMonth and the tests above it stay as they are. I also need to keep the closing braces of the class and namespace intact after the last test.

The cost is coverage. The removed tests pin real edge cases: the hour rounding at 10.999999, sign handling for negative degrees, Amod returning y instead of 0 when x equals y, and the half-day Julian date offset in CivilMidnight. No other file changes alongside this one, so these checks would have no home. I should look for existing tests of those helpers, and if there are none, raise a follow-up so the behaviours get tested in a suite for coordinate and time transformations.